In FsuConnection, some locals carry odd numeric suffixes, such as offset2 for the offset of freshly read send data and low0 for the lower bound of an acknowledged range. The names say nothing about their role. Rename them so the send and ack code reads clearly, with no change in behaviour.

The method that takes new data from _sendBuffer reads n bytes starting at _nextNew. It saves that start in offset2, advances _nextNew by n, and returns the tuple of offset, count and bytes. In the ack parsing loop, low0 is the lower end of a range: it is range minus first, clamped to zero when first exceeds range. It is passed to AckRange and then becomes the new range. The "2" and "0" suffixes suggest sibling variables that do not exist in these blocks, so I am renaming them to newOffset and low, which say what each value is.

This is a rename of locals only, so the logic, the clamping comparison and the return order stay exactly the same. I should still check that neither new name shadows or clashes with another local or field in the enclosing scopes. Existing tests of send windowing and ack ranges should pass unchanged. No new test is needed.